Two problems show up at the start of a game. White already has a point before any ball has been missed, so every match begins unevenly. Also, the higher discrimination types never come up, even though descriptions exist for them, so part of the game can never be played. Scores should start level, and every discrimination type should be reachable in normal play.

Start calls BallDied(0) right after StartGame. The test comment confirms that this hands white its first point. A miss then shows "2" for white instead of "1", and the win loop in the test has to begin at 3. I want Start to reset the ball without scoring anyone, so I'll pass -1, a side that is neither player. I still need to check that BallDied treats -1 as "no scorer" and does everything else it normally does. After that, the score test should expect "0","1" and then "1","1", and its loop should run from 2 to 9.

The level pick is Random.Range(0, 7) with int arguments. That uses the int overload, whose upper bound is exclusive, so only levels 0 to 6 are ever chosen. The FloorToInt wrapper changes nothing here. Raising the bound to 10 makes levels up to 9 reachable.

The test helper Draw loops until the HUD shows the wanted type. Against the old code, asking for type 9 would hang forever. So I'll cap it at 1000 draws with a failing assert that names the type. Then I'll pin level 9 by drawing it and checking that pressing "g" moves black down by 0.5.